When a distributor user's password contains a '|', its settings don't survive a round trip through the command-line arguments. The password gets cut short and a bogus extra entry appears. Passwords with any characters should read back exactly as they were written.

ToArgumentList packs users into -user as name#password entries joined by '|', and FromArguments splits that value on every '|' before taking each segment's parts around the first '#'. A password like "p|q#r" therefore breaks into "u#p" and "q#r", so user u gets password "p" and a phantom user q appears. A '#' inside a password is already fine, because only the first '#' separates name from password. The only trouble is '|'. I'll escape '\' and '|' in the password with a backslash when writing. Changing the separator would just move the collision somewhere else.

When reading, I'll split only at a '|' that follows an even run of backslashes, then unescape the password. Escaping '\' itself is what keeps a password ending in a backslash unambiguous. A username containing '|' is still not handled, and neither is one containing '#'. Both probably need a separate look. The test should write "p|q#r" next to an ordinary second user, read it back, and check that the User lists are equal.